In DubbingAudioManager, OnClickWXFriend builds its WeChat-friend share call in a roundabout way. It declares a local `num` as 0, reassigns it to 3 and only then passes it along. The sharing behaviour should stay exactly as it is, but the share type should be obvious when reading the handler.

Right now OnClickWXFriend declares `num = 0`, sets it to 3, and passes it to OpenSDKController's DubbingShare along with the url, the title, the description and the cover image link. The initial 0 is never read, so the local adds nothing except the chance of misreading the share type. The comment beside it already notes that this path uses share type 3 and that OnClickWXCricle uses 1. Passing the literal 3 directly keeps that comment accurate and puts the value right in the call.

I'm not pulling 3 and 1 out into named constants or an enum here. That would also touch OnClickWXCricle and whatever DubbingShare expects, and I haven't checked that code. The title, description and cover URL stay as they are. Behaviour does not change: DubbingShare still receives 3 and the same other arguments. A test or manual check only needs to confirm that the friend share still goes out with type 3 and the same strings.